State correction still uses the old file-type names when it compares database records with what is on disk. Panel focus scan and 2D morphology for flow-cell files, and tiff and previewFovs for triggers, no longer match the preview and tissue scan model the automation now uses. As a result, preview scans on disk that the database is missing are not detected and sent as assembled. Correction should work in terms of tissue scans and preview scans throughout.

Today the method that gathers a flow cell's files asks the state service for two types, FileTypeEnums.PanelFocusScan and FileTypeEnums.Morphology2d. It stamps each file's FileTypeName with that enum's string so later checks can tell them apart, and returns an empty list rather than null when both lookups come back null. The trigger model picks FileType as tiff for StartScanAreaSelection and previewFovs for StartFovSelection. That is why StartFovSelection currently reports the previewFovs files as in sync and never reaches a preview-scan endpoint. The four old enum members (PanelFocusScan, Morphology2d, tiff, previewFovs) are being dropped from the FileTypeEnums model. This code would no longer compile against them, and the tissue/preview scan vocabulary needs to flow consistently from trigger to file lookup.

I'm keeping the method's structure and only switching the two lookups and their stamped FileTypeName to TissueScan and PreviewScan. The trigger model moves to the same pair so the FileType chosen for a trigger matches the FileTypeName stamped here. Any comparison elsewhere that matches on the old names still needs a look. The local variable names stateFiles and morphologyFiles stay as they are, even though morphology is now a preview scan. A test should pin down that a preview scan pyramid on disk, absent from the database, gets posted to the preview-scan assembly endpoint with the right flow cell, file path, channel and padded scan polygon.